The "task cannot be done" email, and the email sent to an assignee, put the task title, the person's name, the store and the user's comment into the HTML body exactly as typed. If any of these holds something that looks like markup, such as "<b>Broken</b> stand", the mail client renders it as formatting instead of showing what the user wrote. These values should appear in the mail as plain text, with characters like < and > shown literally. Recipients then see the comment, title and store exactly as entered.

Both mail builders load an HTML template and fill placeholders with string Replace. [TASKTITLE], [ASSIGNEE], [STORE] and [COMMENTS] get the raw values, and the comment beside [COMMENTS] even says the text goes in "as it is". Because the template is HTML, any angle brackets or ampersands in those values become part of the document's markup. [CURRENT_YEAR] is just a number and can stay as it is.

I want to encode at the point of substitution with HttpUtility.HtmlEncode, once per value. I don't want to encode the whole body, because that would break the template's own tags. I also don't want to encode when the comment or title is stored, because the same data is probably shown elsewhere and would end up double-encoded. The assignee name is built by concatenating first and last name, so I encode the joined string. Quotes and apostrophes become entities, but they still display the same in the mail. For a null value, HtmlEncode returns null, which probably behaves the same in Replace as before. I should check that System.Web is referenced in this project. I should also check whether other senders in this service fill placeholders with user text the same way. The comment above [COMMENTS] needs rewording so it says the text goes in encoded.

A test should capture a real cannot-be-done mail over a local SMTP listener, using a minimal template with [TASKTITLE] [STORE] [COMMENTS]. It should pass markup in the title, store and comment. It should assert that the encoded forms are present and that "<b>Broken" is absent. Quoted-printable soft line breaks must be joined before matching. The existing SMTP capture code in the tests can become a shared helper. The logo file should then be written only once, since a mail sent earlier may still hold it open.